Several field set panels still carry unreadable code-like class names such as AAAAAABA4604 and AAAAAAAB4605. The same names appear as their ComponentKind values and in the fields that the host form declares. A maintainer cannot tell which panel edits object flows and which edits attributes. The panels should have descriptive names that match the existing OBJECTFieldSet/ARGUMENTFieldSet pattern, so the code is readable and searchable.

In this file, the object-flow panel and the attribute panel are sealed classes that derive from BaseFieldSetControl. Their type names and constructors are opaque codes, and the attribute panel's FieldSetType field is initialised to ComponentKind.AAAAAAAB4605. The "4605 Attribute Field Set" region label hints at what the attribute class does. Neighbouring panels already follow the UPPERCASE-plus-FieldSet convention. So I am renaming these two to OBJECTFLOWFieldSet and ATTRIBUTEFieldSet, and the constructors with them, instead of inventing a new scheme. Behaviour does not change. Only identifiers move.

A rename like this breaks the build unless every reference moves at the same moment. The host form declares theObjectFlowFieldSet and theAttributeFieldSet with these types and constructs them. The ComponentKind enum members have to be renamed too, because FieldSetType refers to ComponentKind.ATTRIBUTEFieldSet. Any OnFillTable handler that switches on those kinds probably needs updating as well, and that still needs a look. I am doing the sibling panels (CLASS, REFERENCE, BIBLIOGRAPHYSTYLE, CITATIONSTYLE and others) and the FieldComboBox delegate in the same pass. If enum values are ever persisted or compared by name anywhere, that would need checking. A compile plus opening each panel is the real test.